Property lookups in the layout code use bare numbers, such as 106 for line-height and 290 for its optimum component, which makes the float-pushing logic hard to read and easy to get wrong. Property lookups should be written with their names, and behaviour must stay exactly the same.

When a float sits beside a line, the layout code reads the line's height with line.@get(106) cast to LineHeightProperty, then takes its 290 component and converts it with getMps(line). It adds that height to the line's cumulative vertical offset and pushes the float down if its top is above that bottom. The nearby comment says outright that properties are looked up by number here. Anyone reading the code has to know that 106 means line-height and 290 means optimum. The same magic numbers turn up elsewhere, for example 289 for maximum, 219 for id and 98 for block-progression-dimension. So I am replacing them with the named constants in Ids across the related files, not adding local constants in each one.

The named constants have to resolve to the same integers as the old literals, or lookups will silently return other properties. This file needs the import for ibex4.constants. The comment about numeric lookup can probably stay or be reworded. A test should lay out a float next to a line and check that the float's top still lands no higher than the line's bottom, the same as before.